The alliance overview page uses vague local names. The detail-info request body is called `item`. Its callback parameters are `a` and `b`. The gift count is `num`, and the help count is `act`. Someone reading the refresh logic has to trace each value back to its source to understand what it holds. Rename these locals so their purpose is obvious at a glance. This makes the page easier to maintain. Behaviour must not change at all.

In the overview setup, a Hashtable named `item` is built holding `alliance_id` from `PlayerData.inst.allianceId`. It is sent to the `Alliance:getAllianceDetailInfo` port with a lambda whose parameters are `a` and `b`. Later, the gift section reads `DBManager.inst.DB_AllianceGift.Values` and keeps its count in `num`, which drives `m_GiftBadge` and `m_GiftLabel`. The help section keeps `allianceData.helps.GetValidHelpCount()` in `act`, which drives `m_HelpBadge` and `m_HelpLabel`. None of these names says what the value is. The `act` name is especially misleading, and it sits next to clearly named siblings like `sacrificeCount` and `celebrationCount`. I'll rename them to `postData`, `ret`/`data`, `giftCount` and `helpCount`. That matches the existing `*Count` convention right below, so I'm not inventing a new style.

This is a pure local rename. Every comparison (`> 0`) and every `ToString()` call stays the same, and so does the request key. Before renaming, I need to check two things for each new name. It must not shadow or collide with another local or field in the same scope, especially `data` inside the callback, which wraps its body in a try block. And I need to confirm whether the lambda body references `a` or `b` anywhere beyond the opening lines, so that every use gets renamed together. No other file should need touching. A test isn't really warranted beyond compiling and confirming the badges and labels still show the same counts.